When the game server answers the enter-scene request, the player's level, energy, saved guide step and owned heroes are ignored. A returning player should reach the menu with their real data and a finished guide. The guide tests must still walk through the guide from its start.

Today the enter-scene reply carries only a result and a scene ID, so PlayerProfile keeps whatever defaults it had. The guide test logs in with the sample reply file, waits for the world procedure and MenuScene, then loads OpeningSequence and skips the movie to drive the guide. Once the reply's guide step goes into PlayerProfile through forceSetGuideStep, the sample's player arrives with the guide already finished. The opening sequence would then probably not run the guide this test exercises.

I could edit the sample reply so its player has not finished the guide. But the new login-data test relies on that same sample for a finished guide, level 12 and three heroes, so it has to stay as it is. Instead, this test resets the step with forceSetGuideStep(0) right after the pump sees MenuScene. By then the reply has been handled, so nothing overwrites the reset. The test's later assertions on the guide flow keep checking that the guide still starts from step 0.